Two tests each define their own inline lambda for a platform's angle on the ring. Both also copy out the same angle-wrapping expression into -180..180, which the Host helper already has privately. The duplicated math can drift between tests. It should live in one shared place that the tests reuse, and the tests must behave the same as before.

In the moving-platform test in PlayTests, a local Func named ring computes Atan2 of the platform's local position and converts it to degrees. The test then wraps the difference from moving.GetAngle() with ((x % 360 + 540) % 360) - 180. AppTests repeats the same lambda and the same wrapping expression for the revive check. Host already has an identical Wrap, but it is private. I'm making Host.Wrap public rather than adding a second copy, and I'm adding a Ring helper to Fresh, which already holds small read-only test helpers like Score. I considered leaving Ring as a local in each test, but that keeps two copies that could drift apart.

The math stays exactly as it is. Ring is still a float cast of Atan2(y, x) in degrees, and Wrap still maps to -180..180 with the same formula, so the InRange(-50, 50) bounds and the spread check over 5 hold unchanged. Because Ring has a method-group-compatible signature, platforms.Select(Fresh.Ring) works directly in AppTests. No new test is needed. The existing assertions, including the Assert.Equal on the still platform, already pin the behaviour and should pass unmodified.